Stale countries, donation types and general donations are not reliably cleared from the local database when the startup lists refresh. Removing one by its ID should delete exactly the row with that ID, so screens stop showing entries the server no longer sends.

RemoveByCountry, RemoveByDonationType and RemoveByGeneralDonation each call conn.Delete<T> with the ID they are given. In sqlite-net, that overload deletes by the table's primary key. It only works if the mapped primary key is the same column the caller means. For Country the caller passes a CountryID. I suspect the model's key is a different column, or the table has no key attribute at all. In either case the call deletes nothing, removes the wrong row, or throws. DonationType and GeneralDonation probably have the same mismatch on ID, so I treat all three the same way.

Rather than changing the models' key attributes, which could alter existing tables and upsert behaviour, I filter explicitly. I use Table<T>().Delete with a predicate on CountryID or ID. That states which column is meant, and the method still returns the deleted row count. A test should seed a row with ID 99 for each list, run the startup refresh, and check that those rows are gone while fresh rows stay.